The thumbnail code leaves the source image file locked when the picture is already small enough and no thumbnail is written, so the file can't be moved, overwritten or deleted afterwards. It can also fail on image files that load as something other than a plain bitmap. Small images should release their source file, and such formats should not error out.

Right now both thumbnail paths load the source with Image.FromFile and cast the result straight to System.Drawing.Bitmap. FromFile can return other Image subclasses, probably a Metafile for vector formats, and then the cast throws before any size check runs. Only Width, Height and the later drawing calls use oldimage, and these are probably all available on Image. I still need to check the rest of both methods for anything Bitmap-specific. Declaring the variable as Image avoids the cast instead of catching its exception. In the first method, the early exit for images whose longest side is at most thumbMaxSize returns String.Empty without disposing oldimage. The comment itself says the file stays locked until the image is disposed.

The cleaner option is a using block, but that would mean re-indenting the whole resize body. A Dispose call just before that return closes the leak with minimal disturbance. I also need to check whether the second method has a similar exit that skips Dispose. A test should load an image at or below thumbMaxSize, expect an empty result, and then delete the source file successfully. A second test should pass a metafile and expect no cast exception.